The Weather Graph page misbehaves when the program runs under a test host or Mono. It looks for weather.csv in the wrong folder. Its grid can come up without the Date, ET, Rainfall and effective-rainfall values. Where rainfall and effective rainfall bars overlap, the taller bar can hide the shorter one. The page should load its data, fill the grid and show every bar.

Form2 builds filePath from Application.StartupPath. That folder belongs to whatever process started us. When tests drive the forms through Main1, the host is the test runner, so weather.csv is looked up in the runner's folder and not beside our assembly. Taking the directory of the executing assembly's Location gives the same folder when the program runs normally and the correct one under a test host. The grid has a separate ordering problem. It sets grdData.DataSource before giving DateCol, ETCol, RainfallCol and EffectiveRainfallCol their DataPropertyName. With AutoGenerateColumns off, the binding can run while the columns have no property names, and they can stay empty, probably more so under Mono. Binding last avoids relying on the columns rebinding later. Form3's PrepareGrid has the same ordering and should change with this.

The bar chart uses BarType.Overlay, which draws bars in curve order, so a tall bar drawn later can cover a short one. SortedOverlay draws each point's bars from tallest to shortest, so the short bar stays visible in front. A test should open the Weather Graph through Main1 and check that the grid cells hold the CSV values, which also proves the file was found.